On phones set to a language that writes decimals with a comma, such as German or French, tower lookups send coordinates like "52,37" and return the wrong towers or none. Separately, changing the TitanTV serial number keeps towers from the previous load mixed in with the new results. Deferred tower-data handlers also run again on every later load instead of once. A null tower response should be ignored, not processed. Tower lookups need to work the same in every locale, and a serial change should show only the new towers.

Every call to RestService.TowerDataByLatLon in this class builds its latitude and longitude arguments with string interpolation. Interpolating a double uses the current culture, so on a device whose locale uses a comma as the decimal separator the request carries "48,85" rather than "48.85". The server probably parses that as something else or rejects it, and tower data comes back wrong or empty. I format each coordinate with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. That fixes the formatting where the number becomes a string and needs no change to the RestService signature. The same fix goes into every lookup in the class: the initial load with its deferral, the awaited load that fills tempResponse, UpdateLocalTowerData, the TitanTVSerialNum path, the serial-number reload, and the two awaited loads that use lastKnownLocation and userLocation. If I missed one, the bug would remain in one flow only, which is harder to trace.

The serial-number reload sets updatedTitanTVData and resets initialDataSet to false before it calls SetInitialTowerData. It never empties mappedTowerData, localTowerData or initialLocalTowerData, so whatever the previous serial loaded stays and the new response is added to it. The location-change path near the top already clears initialLocalTowerData before it queries. In the serial callback I clear all three collections just before SetInitialTowerData, so a serial change replaces the data and does not merge into it.

SetInitialTowerData currently returns early only when initialDataSet is true. Some callbacks pass towerData straight through without a null check, including UpdateLocalTowerData and the serial reload, so a failed request probably reaches code that iterates a null list. I add data == null to the early-return condition. That covers every caller in one place, so I don't need a guard at each call site.

The deferred-event handling at the end of processing has a wrong premise. It invokes pendingTowerDataEvent and then adds an empty lambda, and the comment says this leaves the queued handlers in place, so each later load replays them again. Adding a handler does not remove the old ones. I copy the delegate to a local, set the field to null, then invoke the copy. Clearing before invoking matters: if a replayed handler starts a load that gets deferred again, it is added to a fresh queue and is not lost or run twice in this pass. processingTowerData is already false at that point, so a replayed handler can start processing normally. I should check whether anything else relied on pendingTowerDataEvent staying non-null after a replay. The null check on the field at the entry is probably still meaningful.

Other callers of TowerDataByLatLon elsewhere in the project, and any other places that interpolate coordinates into requests, probably have the same culture problem and still need a look. The fix here is limited to this class.

Tests should run the lookup with the current culture set to de-DE and check that the strings passed to TowerDataByLatLon use a period and are identical to the en-US output. A second test sets one serial, loads towers, sets another serial, and checks that only the second response's towers remain in localTowerData and mappedTowerData. A third sends a null response into each callback and expects no exception. A fourth queues a deferred handler, finishes two loads in a row, and checks that the handler ran exactly once.